The GT analysis controller names its assay type through an enum flag in its constructor and through `IGTWellAnalysisSetup.SETUP_TYPE.ToString()` in its well queries. The other analysis windows, such as AQ, are moving to the type declared by their analysis module. GT should use the same single source as well. Otherwise its type string can drift from the stored setups, and wells may stop matching.

Right now the constructor sets `type` to `PririRa.Utils.AssayTypeFlag.GT`. `GetActiveWellsWithAnalysisSetup` and `GetUsedWellsOrActiveWellsForSpecificMode` each pass `IGTWellAnalysisSetup.SETUP_TYPE.ToString()` to RunDocument. So the controller spells out its identity in two different ways. Neither way is clearly tied to the string that well setups carry. The AQ controller is being switched from `Global.MODE_AQ` to `AQ_1_0.Analysis.Type`, and I want GT to follow the same pattern. I'll use `BusinessLayer.Analysis.GT.GT_1_0.Analysis.Type` for the `type` field and for both queries. I could keep the flag and convert it with something like `AssayTypeFlagToAssayType`, but that adds a mapping step that can drift again. The module constant is the direct source.

The `type` field probably has to accept a string now, since it no longer takes an enum. That change sits in the base class and needs a check. `PyrogramControllerAssayType` stays "GT_1_0". `GetActiveWellsWithAnalysisResult` is not covered by this edit, so I still need to check whether it uses a consistent type. A test should confirm that wells set up under the GT module come back from both queries.